The warehouse (bodega) lookup returns each warehouse with the wrong related entity eagerly loaded. It brings along a prospect instead of the client who manages the warehouse. Callers read the manager after the service context has been disposed, so the manager's data is missing or fails to load. Both the unfiltered and the filtered search should return warehouses with their manager available.

Right now both branches of the warehouse query eagerly include Clientes_Prospectos. The unfiltered branch, taken when todos is set or where is empty, uses a lambda Include. The filtered branch builds an ObjectSet with MergeOption.AppendOnly and includes the navigation by its string name. The context is disposed in the finally block before the caller reads the entities, so any navigation that is not included cannot be lazy-loaded afterwards. The manager relationship is the Clientes navigation, so that is the one to include. I'm keeping the eager-loading approach rather than turning to lazy loading or projection, since the existing comment explains that this is needed.

Both branches have to agree. The string "Clientes" has to match the navigation property name exactly, or the filtered path fails at runtime, while the lambda path would fail at compile time. I'll update the comment so it names the manager. A test should query both with and without a filter, dispose the context, and check that Clientes is populated on each returned warehouse, including ones that have no manager. I should probably also check whether any caller still reads Clientes_Prospectos from these results.